Enchanting equipment cannot be exercised in the host harness. The equipment pop-up asks for the older enchant pop-up before it opens the enchant screen, but neither that pop-up, the enchant screen nor its material row is built. The enchant flow therefore has nothing to load or drive. I want all three set up so the flow runs end to end. A job on the Runed Blade should show its attributes and materials, and it should enchant one attribute with a chosen material and another all at once. The equipment pop-up also needs both its two-star and three-star enchant rows.

Right now this part of the builder stops after the gem cell, `BaoShiCell`. There is nothing for "UI/Enchant/EnChant", "UI/UIRoot/UI Root Equip Enchant" or "UI/Enchant/NewEnchantCell". The equipment pop-up probably reaches the older `Enchant` pop-up first and then the `NewEquipEnchant` screen, and neither has the objects its fields expect. The equipment pop-up also wires only one star row, under "Stars". It needs a three-star row and a two-star row as `m_StartSprite` and `m_StartTwoSprite`, which I will handle in its own builder.

The awkward part of the enchant screen is `m_EnchantAttr`, a list of the nested `NewEquipEnchant+EnchantAttr`. I could hard-code each field of that class. Instead I will resolve the type from the Game assembly and walk its fields. Each field maps to the child of the same name under "Attrs/TypeN", except `m_MainObj`, which is the Type node itself. A `GameObject` field takes the object, and any other field takes the component of that field's type. That keeps the wiring tied to the class's real fields. The nodes must be called Type0 to Type2, because the screen probably reads the index back from the name. Each one gets `m_AttrDes`, `m_AttrNum` and `m_Level` labels plus `m_HightLight`.

The stars follow the pop-up's pattern: `m_TwoStar` holds two and `m_OneAndThree` holds three. For the material list, the grid has to sit under the scroll view. The scroll view gets a `UIPanel` sized 400x600 and vertical movement. The grid gets one cell per line and a cell height of 100, so rows stack as a list. The older pop-up's `MainObj` starts hidden. So does the cell's `m_Reduce`, which should only appear once a material has been chosen.

A test should drive the Runed Blade through the whole flow. It should first check the two attributes at level 0, both material icons and the totals. Then it should check that the single Enchant Crystal cannot be chosen twice. Enchanting the first attribute with it should send the expected packet, raise that attribute to level 1 (+3) and drop the crystal from the list. Enchanting the second attribute all at once should show the confirmation first and then raise Health to level 1 (+10).